The test helper that writes temporary input files puts them all into one shared folder. Because GetRawData leaves its file open, writing another file of the same name there collides with a handle that is still open. Each written test file should land somewhere fresh, so that tests can reuse names freely.

Right now TestFiles.Write creates the single m_folder, a GUID-named folder under the temp path, and writes every file straight into it by name. The burn tests write files like "plain.bin" and "server.jag", and the burn path probably reads them through GetRawData, which leaves its file open. So when another test, or a second run of Burn with a different format or prependWord setting, writes the same name again, File.WriteAllBytes can hit a file that is still held open and fail.

Fixing GetRawData to close its stream would be the cleaner cure, but that is production code with its own callers and needs a separate look. Unique file names would also work, yet names like ".jag" may matter to ProgramFileFactory. I'll give each write its own numbered subfolder under m_folder, using a static counter and keeping the caller's name unchanged, and I'll note the reason in a doc comment. A plain static counter is fine as long as these tests do not run in parallel, which still needs checking. A test should write the same name twice while the first is still open and get two distinct paths.